Creating a connection invoice ("Twórz fakturę przyłącza") for a work order whose project has no "Umowa" task currently fails outright. The invoice should still be created, with the contract-number line left blank. That way users can invoice such orders without first attaching a contract task.

Inside the transaction, the invoice code links the document to the task through "DokZlecenie". It then builds the description by casting Zadanie.Projekt.Features["Umowa"] to Zadanie and reading Nazwa. When the project has no contract task, that feature is null, so dereferencing Nazwa throws and the whole invoice fails. The comment above the line already admits this. I only need a null-conditional on the cast result. String concatenation with a null gives an empty string, so the first line becomes "Wg Umowy nr " and the remaining description lines ("Zlec.Nr …", payer, order) stay as they are. I prefer this to skipping the line or aborting, because the line count stays stable and the user can fill in the contract by hand. I also reword the comment.

A test should clear the project's "Umowa" feature and run the action. It should check that DokZlecenie is still the task, that the first description line is exactly "Wg Umowy nr ", and that the description still has 4 lines. The same null-tolerance is being applied elsewhere: the attachment copy when no trade document is in context, and the RW lookup returning null. Those callers probably need a look too.